The siege and merged-siege code writes its diagnostic output through DiagnosticLog2 calls with single-letter names such as B, H and D. At a call site these names say nothing about what they do, and mixing several of them for the same kind of trace line makes the code harder to read and to grep. I want every diagnostic line in the siege sync paths to go through one clearly named logging call, with the same message text as today. A maintainer reading a siege trace should be able to find the code that wrote it without decoding what the letters stand for.

At present, every trace in this siege file goes to DiagnosticLog2 through one of the opaque entry points. Most of them use B: the client's cached battle-start siege visuals line, the host ignoring siege state requests and client siege events, the queued-ghost messages, StartSiegeEvent failures, and the merged-siege takeover and state broadcasts. A few use H, such as the defender auto-activate skips and the client's declined defender join. Sibling files that change alongside this one use D in the client mission opener. The messages themselves are plain interpolated strings with tags such as "[SIEGE]", "[MERGED SIEGE]", "[SIEGE JOIN]" and "[BT SPECTATOR SYNC]".

The problem is readability and consistency, not behaviour. A reader cannot tell from B or H what happens to the text. Splitting one family of trace lines across several letters also suggests a difference between them that nobody can name at the call site. I plan to move every call to DiagnosticLog2.WriteLine. That name says what the call does, and it matches what the sibling files are adopting across the merged-siege aftermath, the E2E siege hooks and the mission opener.

I am deliberately leaving the message strings alone: same tags, same key=value fields, same format specifiers like F2, same ex={ex} versus ex={ex.Message}. Log-based checks and anyone grepping for "[SIEGE JOIN] RequestSent" or "HostAccepted" depend on that text, and this change only touches how the line is emitted. Multi-line concatenations stay as they are, such as the takeover call that logs two lines in a row and the siege state request bypass that reports sent= and reason=spnative-battle.

Whether collapsing B, H and D into one name loses any distinction still needs a check. If WriteLine behaves like B and H and D did something different, for example a separate channel, level or flush, then merging them changes output routing. I need to look at the DiagnosticLog2 definition and confirm WriteLine exists and covers what the letters did before relying on it. I also probably need to remove or redirect the old letter methods once no callers remain, so they do not creep back in. Every file that calls them has to be updated in the same pass, or the build breaks.

Edge cases are minor. The calls inside catch blocks must keep their place: the full-sync reconcile failure logs before ShowClientSiegeError, and the StartSiegeEvent failure logs after the cleanup call that precedes it, so their order must not shift. Early returns after a log line, for example the merged-host-authority ignores and the native-capture-aftermath skip, keep their control flow. Only the method name at each call changes.

For testing, the useful thing to pin down is that the trace text is byte-for-byte the same, because E2E siege scenarios probably assert on these lines. A run through a client-initiated siege, a merged defense auto-activation and a takeover that times out should produce the same "[SIEGE]" and "[MERGED SIEGE]" lines in the diagnostic log as before. A search of the project should then turn up no remaining calls to the single-letter methods.